Mission loading in MisionManage is fragile. If the database connection fails to open, the failure is only logged and LoadInfoMission still goes on to query it. If a row fails to read, the reader and connection are left open. The list should simply come up empty when the connection fails, and resources should always be released.

Today ConnectDB catches any exception and only logs it. LoadInfoMission then builds a SqliteCommand on _conn regardless and runs ExecuteReader. A failed open therefore turns into a second exception, or a query against a connection that is not usable. On the success path the reader is never closed, and the command is never disposed. Only _conn.Close() runs, and only if every row reads cleanly. Any exception inside the read loop skips even that close.

I'll keep ConnectDB's swallow-and-log behaviour, since callers probably rely on it not throwing. LoadInfoMission will return early when _conn is null or not Open, which leaves no rows listed. The read section goes in a try/finally, and the finally releases in order: reader (null-checked, because ExecuteReader itself may throw), then command, then connection. ConnectDB's comment needs updating to match. A test should cover a failed connection giving an empty list with no exception, and a throwing row still closing the connection.